The diary menu computes its text area widths backwards, so a normally placed layout with bottom-left at the left and up-right at the right gets a negative width. The widths should come out positive for such layouts, and the briefing test should use realistic anchors.

In DiaryMenuHandle, the heights are computed as up-right y minus bottom-left y. The widths are computed the other way round, as nonTextBottomLeft x minus nonTextUpRight x, and likewise for the image text width. With a sane layout, where the bottom-left anchor is actually left of the up-right anchor, textWidth and imageTextWidth come out negative. The test fixture in Job09DiaryBriefingTests hides this. It places bottom-left at (1000, 0) and up-right at (0, 1000), a mirrored layout chosen so the reversed subtraction produces a positive number.

I'll make the width subtraction match the height one, up-right minus bottom-left, for both text and image text. I won't wrap it in an absolute value, which would also quietly accept swapped anchors. Then the fixture needs real anchors: (0, 0) and (1000, 1000), for both the non-image and image pairs. The test should pin down that both widths and heights come out positive with these anchors. Any other scenes or fixtures that set up mirrored anchors probably need the same fix, and that still needs a look.